The Garvivel login test only checks two failure messages, for an unknown member number and for a wrong code. It never checks that a member whose access has been revoked, or whose membership has ended, is refused at login with the right message. Those paths can break without any test noticing. The test should cover both, and each must leave the shared test member as it was.

Today the test types an unknown member number and waits for "Annettua jäsennumeroa ei ole olemassa". It then types the right surname, logs in, reaches SyotaKoodi and checks the wrong-code message. The revoked and ended cases have no coverage. I can create both states by editing the shared in-memory Harness.Store instead of adding new fixture users. I look up the Kayttaja whose Jasennumero is GarvivelJasennumero and whose Syntymaaika is 15 June 1970. First I set TunnusPeruttuPvm to today and expect "Käyttöoikeus on peruutettu". Then I clear it, set Passivointipvm to yesterday and expect "Kirjautuminen epäonnistui, koska jäsenyytesi on päättynyt." Using yesterday and not today avoids depending on whether the server treats the passivation day itself as already ended.

The store is probably read by the server on another thread, so every mutation happens under lock(Harness.Store). Because the store is shared across tests, I restore both fields to null in a finally block. Without that, a timeout would leave the member blocked and break later tests. After the restore, the existing happy path continues unchanged, which also confirms that clearing the fields lets login succeed. I rename the test so its name lists the revoked and ended cases.